When an emitter spawns several particles in one frame, each new particle is aged by its leftover time. If that time carries it past its first keyframe, the particle is silently dropped and its slot reused. Heavy or bursty emission visibly loses particles. A newly spawned particle should instead move on through its keyframes as a live particle does. It should be discarded only when its keyframes actually end it.

Right now each spawn calls InitParticle, then NextKeyFrame, then ProcessLifeTime with emitCount as the catch-up time. The spawn is committed only if ProcessLifeTime returns true. A false result means the particle reached its next keyframe within the catch-up time, and the code treats that the same as death. ParticlesCount is not raised and the slot is overwritten. With large emitCount values or short keyframe segments, most early spawns in a frame are lost, even though a live particle in the same state would just advance. The same pattern is repeated in every emitter variant, including the birth-emitter path here, so all of them need the same fix.

My fix is to loop. While ProcessLifeTime reports the segment is over, call NextKeyFrame. If it says the particle continues, call ProcessLifeTime again with zero extra time, which probably lets leftover time already stored on the particle carry over. The spawn is kept only when ProcessLifeTime finally succeeds, and dropped when NextKeyFrame returns false. A test should pin two cases. A catch-up longer than the first segment keeps the particle. A catch-up longer than its whole keyframe chain drops it.